The GalvaBex tests build TelneLia.CustomBootstrapper directly and call Initialize on it. That checks the bootstrapper on its own, but it does not check the path the real program uses. At launch, the program reads its settings, which name the customisation assembly (PeldaRo) and the folder that holds it. It loads that assembly and asks it for the UI framework. The tests should start GalvaBex's modules the same way, so that a broken link between PeldaRo and TelneLia's bootstrapper makes them fail.

At present, Start() creates a TelneLia.CustomBootstrapper, calls Initialize, and returns it. The region assertions that follow only show that this bootstrapper places GalvaBex's modules (042). They say nothing about whether PeldaRo (041), the customisation named in the settings, actually hands out that framework. That hand-off is what the program does at launch, so it is the part worth covering.

Instead, I will write a settings file into a fresh temp folder. In it, ProgrammingPointsAssembly names PeldaRo.dll, and CustomizationPath points at the test assembly's own directory, where the built customisation assemblies should sit. I build a clsApplicationConfiguration from that file and call ProgrammingPointsHelper.CreateProgrammingPoints with the config and config.CustomizationPath, the way launch does. Then I call GetCustomUIFrameworkInstance on the result. I also assert that the loaded AProgrammingPoints comes from an assembly named "PeldaRo". Without that check, a fallback to some default programming points could still pass the region checks, or fail in a confusing way. Start's return type widens to ABootstrapper, so the tests that use it need to work with the base type. I still need to check that they don't depend on TelneLia-specific members.

I am not calling Initialize here any more. I am assuming GetCustomUIFrameworkInstance returns a framework that is already initialised, and I need to confirm that in PeldaRo before relying on it. Writing the temp folder with a new GUID keeps parallel test runs apart. The settings file is minimal XML with only those two appSettings keys. The PeldaRo tests nearby also load the customisation through ProgrammingPointsHelper.CreateProgrammingPoints, though they pass the test assembly's directory directly rather than reading it from CustomizationPath.